On the player list, each sort button is supposed to flip its own column between ascending and descending order on repeated clicks. Today every sort button except Last Name shares one direction toggle. Clicking First Name and then School sorts School in whichever direction First Name left behind, so the order looks random to the user. Each column (first name, school, grade, ID, rating, section, checked-in, paid) should remember its own direction. The first click on a column should always give the same order, no matter which other columns were clicked before.

Each sort handler works the same way. It flips a flag between 0 and 1 and reads the row count from ListBox2.Items.Count, exiting if it is zero. It then runs a nested exchange sort over strEvent, comparing a fixed-width slice of each record. The slices are Mid at 51 for 3 characters for school, 55 for 1 for grade, and Val of 58 for 4 for ID. Rating is Val of 64 for 4, section is Val of 73 for 1, checked-in is 79 for 1 and paid is 85 for 1. When the flag is 1 it swaps on c > d, which is ascending order; the other branch presumably gives descending. The trouble is that every one of these handlers flips and tests keyFname. The comment above the First Name handler says so openly: every button except Last Name shares it, so any click changes the direction the next button will use.

The root cause is just shared state. The direction of a sort is a property of the column, but it is stored once for eight columns. A user who clicks First Name (flag now 1, ascending) and then Grade gets the flag flipped back to 0 and a descending grade list. That happens even though Grade has never been clicked before.

There are two obvious ways to fix this. One is to remember which column was sorted last and reset the direction when a different column is clicked. The other is to give each column its own toggle. I'm going with a separate flag per column: keySchool, keyGrade, keyID, keyRate, keySection, keyIn and keyPaid, with keyFname left for First Name alone. That matches how Last Name already has its own key, keeps each handler self-contained, and means a column also remembers its direction if the user goes back to it after sorting another one. The code change in each handler is mechanical: the flip at the top and the test inside the inner loop both switch to the column's own variable. The comparison logic, the slice offsets and the swap code stay as they are. The comment about the shared flag becomes false, so I'm dropping it.

The new variables need declaring, probably at form level next to keyFname, as Integer, and they should start at 0. With a starting value of 0, the first click on any column flips it to 1 and sorts ascending, which is the behaviour I want. I still need to search the rest of the project for other reads or resets of keyFname. For example, something that clears sort state when the list is reloaded would now have to reset all the per-column flags too.

There are a few edge cases. The ID and rating comparisons use Val on the slice. The existing comment notes that hand-added players have ID 0 and rating 0, so those players will group at one end, and that is unchanged. Handlers still exit early on an empty list, but only after flipping the flag. So a click on an empty list still toggles that column's direction, and now it affects only that one column. Nothing about the sorting itself changes.

A test should click First Name and then School and check that School comes out ascending. It should click School twice and check that the order reverses. It should also check that interleaving clicks on other columns does not disturb a column's next direction. The same pattern should be checked for each of the seven columns, and Last Name should be confirmed unaffected.